The editor code around the script pattern matching for IGroupScreen, IMultitagViewer and IGrouping is full of redundant explicit casts, such as (object) on string.Format arguments and interface casts elsewhere. They add noise and make the logic harder to read. The code should be cleaned up so it reads naturally, with behaviour exactly the same.

Each of the three checks for IGroupScreen, IMultitagViewer and IGrouping builds a regex by passing the object name from the objects dictionary to string.Format, and casts that value to object first. The pattern text and what Regex.Matches finds depend only on the formatted string, so the cast does nothing. The only time it could matter is if the dictionary's value type were an array such as string[] or object[]. Then dropping the cast would send the value to the params overload and expand it into separate arguments, changing what {0} becomes. The dictionary probably holds plain strings, but I need to check its declared value type before I drop the cast.

The same tidy-up applies to the tags grid code. There the casts to ITypeString on modelTag and vector, and to IDisposable on commuri, look redundant. I need to confirm those variables' static types already expose IsDummyTag's parameter type, AtomicName and Dispose, and that no explicit interface implementation or overload is being picked by the cast. The loops that walk the matches stay as they are. A test should show that each format call yields the same pattern string for a sample object name, and so the same match count on a sample script.